The ServiceWrapper constructor, Set_Appserver and its COM interface take parameters called valueA and valueB, which say nothing about their meaning. Callers cannot tell that the first is the server host and the second the port. The names should say what the values are and follow the project's naming convention.

Right now ServiceWrapper<T> takes valueA and valueB and builds the net.tcp endpoint from them as host, colon, port, then the contract name from typeof(T).Name. The names hide that order. The same vague names run up through the gateway: IAppServerGateway.Set_Appserver, its implementation, and the g_valueA and g_valueB fields that InicializaServer passes back in. I'll rename the parameters to pStServidor and pStPuerto and the fields to g_Servidor and g_Puerto. That matches the prefix style used elsewhere in the gateway, such as pStError. I'll also rename lbResul to lnIResult in the DiviPol wrapper, since it holds an int.

This is a pure rename, so the endpoint string, the binding and the behaviour stay exactly the same. Parameter names on a COM-visible interface aren't part of the vtable, and the Guid stays, so COM clients that call by position shouldn't break. Any C# caller that uses named arguments (valueA:) would break, so I still need to search for those. No new tests are needed. An existing connection test should keep passing, and the endpoint should still read net.tcp://server:port/ followed by the contract name.